When a hit target ends up at an invalid standing position and there is no nearby tile map, the game crashes with a null reference. That position correction should simply be skipped in that case, so the rest of the hit processing, including the skill handling, still runs.

Right now, when checkStandPosValid rejects the terrain-fitted position of hitOne, the code asks Game_TileMap.getCloseMap for the map nearest to the target's position. It then calls getClosetStandGrid on the result without checking it. If no map is close, and the result can probably be null, that call throws. The exception aborts the hit handling, and the later _skill block never runs.

The minimal fix is to guard on standInfo being non-null and only then snap the target to the grid's rCenterPos. Otherwise the target keeps its current position. I'm not adding a fallback such as a terrain-only fit, because there is no obvious valid target to pick without a map. I'm leaving the grid returned by getClosetStandGrid unguarded. Whether it can also be null still needs a look. A test should place a target outside every map at an invalid stand position and check that no exception occurs, the position stays unchanged, and skill processing still runs.